The detail-grid code for the purchase-entry screen FRM_D31_001 still reaches its spread cells through the old screen-specific enum, gColHD_D31_S.D31_SIR_*. Other entry screens, such as FRM_D11_001 and FRM_D21_001, now use the shared fldId names. In the price and amount recalculation that runs after a header change, the cells should be looked up by those same field names. The screen's behaviour must stay exactly as it is. The aim is consistent, readable code across screens, so that a field means the same thing wherever it appears.

This routine runs after a header change, and PI_IsTukaChanged marks the case where the currency changed. In that case it first resets DecimalPlaces on the first line's foreign unit price and foreign amount cells from m_Target.GAI_TANKA_KETA and m_Target.GAI_KIN_KETA. It then steps through the lines with intRow from 0 to intLast - .DanSuu + 1 in steps of .DanSuu. For each line it reads four cells: the 仕入残更新 flag as a Boolean, the denku code, the purchase item code, and a flag string into strFAC. When it sets a master price it writes TANKA and GAI_TANKA with the sign forced to TANKA_FUGO. Every lookup goes through m_SpdInfo.Fld(gColHD_D31_S.D31_SIR_xxx) and takes .Dan and .Retu from it.

The logic itself works. The problem is that this screen still speaks its own dialect. The other screens now index Fld by the shared fldId members, and a later file in this same form already uses fldId.HDATA_NO and fldId.HTU_NO in place of SpdDefault. Keeping gColHD_D31_S here means two naming schemes inside one form. Anyone maintaining it has to translate names in their head, for example D31_SIR_FAC against G_TANKA_FL.

The plan is to switch each lookup to its fldId counterpart and change nothing else. The mapping is GAITANKA to GAI_TANKA, GAIKIN to GAI_KIN, ZANKBN to DelChk, DENKU to DENKU_CD, CD to HIN_CD, FAC to G_TANKA_FL and TANKA to TANKA. I could instead keep the old enum as aliases of the new one. That would leave both vocabularies alive, though, and miss the whole point. A pure renaming keeps every Dan and Retu computation, every SpdComm call and the intRow arithmetic untouched.

Two of the mappings are not obvious from the names, so I have to verify them. The first is D31_SIR_ZANKBN becoming DelChk. It is read with GetCellValue_Boolean into blnKanri, so DelChk must resolve in this form's m_SpdInfo to the same check cell that ZANKBN did. FRM_D21_001 uses DelChk as its leading Boolean cell, which probably means the same cell here, but I still need to confirm this against how m_SpdInfo is built for D31. The second is D31_SIR_FAC becoming G_TANKA_FL. It feeds strFAC, and D11 reads G_TANKA_FL as a string too, so this probably lines up, but I still have to check it in D31's definition.

Beyond the names, Fld is indexed by whatever integer the enum member carries. If the fldId numbering differs from gColHD_D31_S, the entries that m_SpdInfo fills in at setup must be keyed by fldId as well. Otherwise every lookup here lands on the wrong cell and fails silently. I need to check where this form's m_SpdInfo entries are defined and bring them across in step. I also need to search the rest of the form for any remaining gColHD_D31_S references. FRM_D11_001 wraps its lookups as Fld(CInt(fldId.x)), while FRM_D21_001 and this form pass fldId.x directly. That is fine as long as the parameter type accepts the enum, but it is worth a glance.

A test should check that the behaviour stays the same. After a currency change, only the first line's GAI_TANKA and GAI_KIN cells get the new decimal places. The check flag must come from the same cell as before, since it decides whether a line is updated. With a master price of 500 and TANKA_FUGO -1, both TANKA and GAI_TANKA should become -500 on every line, with intRow moving by DanSuu, so rows 0, 2 and 4 when intLast is 5 and DanSuu is 2. The denku index lookup and SpdInput_On_GaiTanka should still get the right row.